The route search sometimes returns a longer route than it should. When a point has several links, a shorter route through a later link can be wrongly cut off after an earlier link has already produced a route. The search should always return the shortest route between points.

In findRoute, each allowed link is searched recursively. The call passes travelledDistance and bestDistance on to the link's target. bestDistance is the best route found so far from this point, built as the link's Length plus the response's Length. The target, however, probably compares that bound against its own walkedDistance, which is counted from where the whole search started. The two figures are on different scales, so the bound is too small. Branches that would beat the current best are pruned, and the search keeps a worse route.

My fix is to convert the bound to the same scale before handing it on, by passing walkedDistance + bestDistance. I could instead make the callee measure relative to its caller, but walkedDistance is already the convention for the callee's own pruning, so changing what is passed keeps that code untouched. The sentinel -1 means "no bound yet" and has to stay -1. Adding to it would produce a bogus bound, so the conversion only applies when a route has been found.

NavigationData's choice between origins has a similar mismatch: it compares a candidate's Length plus its leg from the start against the stored best's Length alone. That comparison also needs fixing, by keeping the best route's leg alongside it.

A test should build a branch where the first link from a junction reaches a nearer destination point, and a second branch reaches another destination point that gives a shorter total to the final position. The test should then assert the full steps and the length of the route.